Which side of the centre circle the puck drops on is currently passed around as an untyped object and converted to a boolean at runtime. Callers can pass anything, and mistakes only show up in play. The side should be a plain true/false value that the compiler checks.

GetPuckDropPos and DropPuck both take their `left` argument as `object`. GetPuckDropPos runs it through System.Convert.ToBoolean to pick the sign of the random 20–159 degree angle on the puckDrop collider's edge. That conversion accepts strings, numbers, and null (null gives false) and throws on types it can't convert. It also boxes every call. A bad argument therefore gives either a silent wrong side or a runtime exception, when it should be a compile error.

I'll make both parameters `bool` and use `left` directly in the sign choice. The angle math stays the same. Every caller of DropPuck and GetPuckDropPos needs a look. Any that pass a bool already compile as before. Any that pass an int, string, or boxed value will now fail to build and must be fixed. Callers that go through StartCoroutine with a string method name and a single object argument probably need a look too. A test should check that true and false each put the drop point on the expected half of the circle.